The corrected-address line printed after each record looks ragged. When optional fields such as the suite number, street type or direction are empty, the output gets doubled spaces, a leading space, or a space before the comma. Box and rural-route details also appear after the postal code instead of with the street. I want a clean line: street details separated by single spaces, then a comma, then municipality, province and postal code, so results are easy to read and compare.

Right now the line is built from one fixed format string with a slot for every field: suite, street number plus suffix, name, type and direction, then a comma, municipality, province and postal code. The box and route pieces come last, each with its own leading space, and are added only when `BoxNumber` or `RouteNumber` is non-empty. Every other slot prints even when its value is empty. So a missing suite gives a leading blank, a missing type or direction leaves extra spaces or a space before the comma, and box or route text ends up after the postal code. Adding more conditionals to the format string would only spread the problem. I would rather gather the street-side parts in order, keep the non-empty ones with a LINQ `Where`, join them with single spaces, and print that street text before a fixed ", municipality province postal" tail. That needs `System.Linq`.

The street number and suffix stay together as one piece, so "12A" does not get split. Box becomes a "box N" piece only when a number exists. The route keyword and number are now kept or dropped separately. A keyword with no number would show up alone, where before it was hidden, so I should check whether that case can happen. The tail still prints its spaces when municipality, province or postal code is empty. A test should use records with and without suite, direction, box and route, and check for no doubled or leading spaces and that box and route text comes before the comma.